The codeplug fixup routines are full of casts that the types no longer need. The user-selectable PL/MPL enhance setting is compared and set through `(int)` casts on the `UserSelectablePLMPLEnhance` enum. The per-personality frequency options are cast back to a base section just to reach their embedded recordset. This makes the PL/MPL consistency rules hard to read and hides what type each field really holds. I want these fixups, and the same pattern elsewhere, to work directly with the typed members. Every codeplug fixup must behave exactly as it does today.

This file has two fixup blocks that walk each conventional personality's `FrequencyOptionsInner` records. Both enforce the same rule. If `CnvPerConventionalChannelOptionsUserSelectablePLMPLEnhance_43029` reads as Disabled while `CnvPerConventionalChannelOptionsUserSelectablePLMPL_A9606` is true, the enhance field is set to All. The second block has a mirror branch: if enhance is not Disabled while the PL/MPL flag is false, enhance is forced back to Disabled. Today every comparison and every `SetValue` call goes through `(int)UserSelectablePLMPLEnhance.X`. Between the two blocks, the loop that copies code fields into frequency fields reaches the channels with an extra `(FeatureSection)` cast around `FrequencyOptions` before reading `EmbeddedRecset`.

The casts treat these members as if they were loosely typed. Once the enhance field exposes its value as the enum, writing `Value == UserSelectablePLMPLEnhance.Disabled` states the intent plainly. It also lets the compiler catch a comparison against the wrong enum. Keeping `(int)` would then become a compile error or an odd mix of types. So the casts have to go together with the field typing, which probably already carries the enum, though I still need to confirm that. The `(FeatureSection)` cast is simply redundant if `FrequencyOptions` is already a section type that exposes `EmbeddedRecset`.

I could add a small helper that wraps the int conversion, or leave the casts and add comments. Neither improves anything: a helper only hides the same noise behind a name. Dropping the casts in place keeps the conditions on two lines each. It also keeps them recognisably identical between the two blocks, which matters because the blocks implement the same rule. I am keeping the outer `(Recordset)` cast on `EmbeddedRecset`. That property is probably typed as the `IAcpRecordset` interface, and the `foreach` needs the concrete recordset.

Behaviour must not move at all. Comparing enum to enum gives the same result as comparing their integer values, as long as the stored values map onto the enum members. The `pFrequencyOptionsInner != null` guard stays first in each `&&` chain, so it still short-circuits before the field reads. The `== true` and `== false` tests on the PL/MPL flag stay as they are. The else-if branch in the second block must still only fire when the first condition fails. One thing needs a look: if a codeplug holds an enhance value with no matching enum member, `!= Disabled` still treats it as enabled, exactly as the integer comparison did. I am also trimming a stray trailing space after one condition; that changes nothing.

The same cleanup belongs wherever these casts appear. That includes the scan list key-map refresh that casts `ScanListMembers` to `FeatureSection`, and the hot list sections that cast their alias fields to `AcpField<string>`, `AcpFieldBase` or `String`. The radio feature set checks wrap man-down and channel-type fields in `AcpField<int>`. Each of these has to compile cleanly against the typed members, so the work spans those files too.

A test should pin the PL/MPL rule across all four combinations of enhance (Disabled or not) and the selectable flag (true or false), for both fixup paths. The first block promotes only Disabled with the flag true to All. The second block also demotes non-Disabled with the flag false to Disabled, and leaves the consistent states untouched. A null inner record must still be skipped. I would also check that the frequency-from-code copy still visits every channel of every personality after the cast is removed.